The HUD tests for the wheel loader only check the display-screen texts (speed, work hours, gear) and the dumper's load text. The other panels are untested: the drive-train gear images with their program and gear texts, the steering indicator, the wheel and throttle-lock icons, and the floating-mode icon. Their wiring could break without any test noticing. I want a test that builds a HUD with all of these panels, drives the wheel loader through a short sequence of inputs, and checks what each panel shows. The existing speed and load checks must keep passing.

Today the `Hud(int machine)` helper gets a scene container from `Issue4WheelLoaderTests.Scene("test_scene")`. It creates an `HScreen` object and attaches two panels through `Panel<TPanel, TDescriptor>`: the display screen and the performance info. It fills their text fields, injects the screen, spawns the machine, and returns the two descriptors as a tuple. The one test unpacks whichever half it needs. That covers speed, work hours, gear texts and the dumper's "LOADED 50.00%". It says nothing about the gear images, the program text, steering degrees, the wheel and throttle-lock icons, or the performance panel's float image.

The gap is in the fixture, not only in the asserts. A panel whose descriptor fields are not assigned cannot be observed, and it may well fail when it tries to update a null reference. So the helper has to attach three more panels: `HCOM_PI_DP_DriveTrainGear`, `HCOM_PI_DP_OtherElements` and `HCOM_PI_DP_SteeringRetarder`. Their descriptors need six gear images plus program and gear texts, a wheel image and a throttle-lock image, and a steering image and degrees text. The performance descriptor also needs its `floatImage`. The images are UGUI `Image` components, so I need `UnityEngine.UI` and a small `Img()` factory next to `Txt()`. The throttle-lock field is spelled `lockAccekeratorImage`. It is unclear why, but I must use that name as it stands.

With five descriptors, growing the tuple would be clumsy, and every caller would have to discard most of it. Returning the screen `GameObject` is simpler. Each test pulls the descriptor it cares about with `GetComponentInChildren`. The existing test changes only in how it fetches the display and performance descriptors, and its assertions stay the same. It calls `Hud` twice, once per machine. Because each lookup runs on the screen that call returned, the second screen's panels are never confused with the first's.

The new test spawns machine 0, the wheel loader. It plays 2.5 seconds holding I, then sends single frames of F, E, T and G. Finally it holds Space and A for two frames. From the test's name, these inputs probably start the engine, change gear and program, engage the throttle lock, float mode and parking brake, and steer left. I should confirm the bindings against the input mapping rather than assume them.

The expected state is exact. Exactly one gear image is active, at index 4, and the others are inactive. The program text is "0", the gear text is "2", and the steering degrees text is "1.00". The wheel and throttle-lock images are active, and so is the float image. Checking the full set of active gear images, not only that index 4 is on, catches a panel that forgets to hide the previous gear. Checking the three texts as one tuple keeps the failure message readable. The steering value in particular depends on frame count and timing, so two frames of A must give "1.00" reliably under the host's fixed stepping.

No production code changes come with this. If any expectation fails, that points to a real wiring fault in the panel, not something to paper over in the test. The first test's behaviour must stay identical, so I keep its inputs and asserts and change only how it reaches the descriptors.